The Warrior script, like the enemy scripts, keeps the velocity state for its horizontal push-forward smoothing in a field named `yVelocity`, but it only ever damps the x position. The misleading name invites confusion and mistakes. It should be named for the axis it tracks.

In `Warrior`, when `ilerlemevar` is set, the update calls `Mathf.SmoothDamp` on `transform.position.x` toward `ilerlemePos.x`. It passes `yVelocity` as the ref velocity, then writes back only the x component. The field stores the current horizontal damping velocity, so the `y` in its name is wrong. Someone could later reuse it for vertical smoothing and corrupt the x damping state. I'm renaming it to `xVelocity`. It is private, so I only need to touch the declaration and the single ref use. Behaviour is unchanged: same field type, same default of zero, same 0.2f smooth time.

The enemy controllers, `Multi` and `Canver` have the same field, and the enemy controllers' slide code damps x the same way. I'm renaming it there too so the scripts stay consistent. Because it's a pure rename, there's nothing new to test. A compile check and a quick play of the push-forward slide should confirm the motion is the same.